The LlmTransport values are confusing. Some are generic ("OpenAiCompatible"), and some are named after Grok products ("GrokOAuth", "GrokResponses") instead of the wire protocol. Errors and checks attribute failures to misleading transports. The names should describe the protocol actually spoken, consistently across the Grok/xAI code.

Today XaiCatalog tags two discovery failures with LlmTransport.OpenAiCompatible: the invalid-catalog error built from the HTTP response and the duplicate-identifier check. Catalog discovery uses the OpenAI-compatible chat-style endpoint, so the generic name hides which dialect is involved. The enum is being reshaped so each member names a concrete protocol. Elsewhere, GrokOAuth and GrokResponses collapse into XaiResponses, in the authenticator and in XaiRequestHeaders.ValidateEndpoint. Here the catalog errors move to OpenAiCompatibleChat. I keep the message text, status code, null body and request-id arguments as they are. Only the transport tag changes.

I am renaming rather than adding aliases so that stale references fail to compile. That means I still need to search the whole project for every old member: persisted or serialized transport values, switch statements and user-facing labels probably need a look. Tests should assert that both catalog exceptions report OpenAiCompatibleChat, and that ValidateEndpoint accepts only XaiResponses.